The schedule DataSet's BalanceDue table currently holds CalcHandler's per-line results for the bill's due dates. Callers who want the line-level detail behind the amount due now, as of the effective date, have nothing to drill into. BalanceDueNow is a summary only. BalanceDue should instead hold CalcHandler's own table for the effective date, so it lines up with BalanceDueNow. BalanceDueTable should keep summarising the due-date calculation as before. The class remarks should describe the tables accurately.

Today CalcHandler.CalculateTaxBill runs twice. The first run uses the real tbDueDateData. Its result is renamed "BalanceDue", added to ds, and summarised into BalanceDueTable using mNetAmtDue. The second run uses a copy, dsNow, whose due-date table is cleared and given a single row for pEffectiveDate. It writes into the same BalanceDue variable, and that result is summarised into BalanceDueNow using mBalAmtDue. So ds.BalanceDue is the due-date detail, while the effective-date detail is discarded after it is summarised. Depending on whether CalculateTaxBill builds a new table or refills the one it is handed, the table already in ds might even be altered by the second run. I should check that.

The simplest fix is to move the rename and the Tables.Add to just after the second calculation. The due-date result is still summarised into BalanceDueTable before the variable is reused, so that summary does not change. I could keep both detail tables under two names. But the request is for the effective-date detail only, and keeping one detail table avoids inventing another name for callers to learn.

One thing needs checking: ds.Tables.Add fails if CalcHandler has attached the table to dsNow. Adding the first result to ds worked, which suggests CalcHandler leaves its table unattached, but I should confirm that for the second call as well. The remarks need rewording. A test should check three things: BalanceDue's rows reflect a calculation with the effective date as the only due date, its per-detail sums match BalanceDueNow, and BalanceDueTable is unchanged.